The company and party masters' statutory details carry the payroll setup's ESI, NPS and provident fund rate blocks. Those rates mean nothing for a company or a party, yet every such record serializes them, and the payroll setup reuses the same statutory type as the masters. As a result, the payroll setup has no place for payroll-only switches such as professional tax, LWF or TDS applicability and TDS rounding. I want payroll statutory settings, including the ESI, NPS and PF rates, kept separate from company and party statutory details, so that each one only carries fields that apply to it.

Today the statutory class used by the company and party masters holds the identity and tax fields (NPSApplicable, PANNo, PANCircle, GSTEffectiveFrom, TDSSection and the rest). It also holds three data members, ESI, NPS and ProvidentFund, with their nested ESIInfo, NPSInfo and ProvidentFundInfo classes. Those nested classes describe themselves as the payroll setup's rates. The payroll setup's Statutory field is typed as this same class. That is why the rate blocks live here at all: one type is doing two jobs, and the masters carry payroll-only members they never fill.

I could leave the rates where they are and bolt the payroll switches onto the shared class too. That would make the mix worse, because every company and party record would then carry professional tax and LWF flags as well. Instead I'll add a dedicated LANRERIAPayrollStatutory data contract. It holds the applicability flags for ESI, PF, NPS, professional tax, LWF and TDS, plus TDSRoundOff, a ProfessionalTax string, and the ESI, NPS and ProvidentFund members. The three nested classes move into it with their members unchanged. I'll retype the payroll setup's Statutory field to the new class, and strip the three members and nested classes from the masters' class, leaving the rest of that class as is.

The nested types' full names change from living under the old class to living under the new one. So anything that constructs or references them, such as mappers, importers or UI binding, still needs a look and probably needs updating. The serialized shape also changes on both sides. Company and party payloads stop emitting ESI, NPS and ProvidentFund, and stored payloads that still contain them probably get those elements ignored on read. Worth checking whether any consumer relies on that. A test should round-trip a payroll setup with non-default ESI, NPS and PF values and all the new flags. It should also confirm that a serialized company statutory record no longer contains the rate blocks.